A snapshot restore request that mixes resources is handled only in part. When some resources come from a SnapVault/SnapMirror secondary and others from primary, the secondary ones are restored and the call returns, so the primary ones are silently never restored. A failure in the first of the two secondary groups can also be hidden when the second group succeeds. When no response is produced, the error logging itself can throw and hide the real result. All requested resources should be restored, and any failure should be reported and logged.

Today `SortResourcesPerRestoreTypeAndCheckLicense` splits the request into `snapRestoreResourceDict` for primary, `snapVaultRestoreResourceDict`, and `snapMirrorNoStageContunuityLocatorFileListDict`. If the secondary path is taken, the code restores from secondary and then checks every resource in `request.SnapshotRestoreParams` in place. It then returns unconditionally. The primary block further down, which calls `RestoreResource`, is only reached when nothing went to secondary. So in a mixed request the primary resources are dropped. They are also checked in place as if they had been restored, which probably fails them or gives a false result.

I keep the existing flow and make it continue. In the per-resource check after the secondary restore, I skip any resource whose name matches a key in `snapRestoreResourceDict`, comparing with `PathUtils.IsSameNtfsPath` so that case and separator differences don't defeat the match. Those resources have not been touched yet, so checking them there is wrong. The unconditional return becomes a return only when `snapRestoreResourceDict` is null or empty. Otherwise control falls through to the primary block. The early return on secondary failure stays, so a failed secondary restore still stops the work before primary.

In the primary block, `response` may already hold the secondary result. I capture the primary result separately. If `response` is still null, I take the primary result as it is. Otherwise I fold it in with `RestoreBackupHelper.GenerateRestoreResponse(response, primaryResponse)`, which probably merges the error and message so that a failure on either side is kept. I still need to check that it treats a null or successful second argument the way I expect. The alternative would be a second, separate restore call from the caller. I'm not taking it because that would duplicate the licence check and the sorting.

In the secondary restore routine, the two dictionaries run one after the other, and the second `localResp` is copied over `response.Message` whenever it did not fail. So a failure from the SnapVault pass can be overwritten by a later success. I guard that copy so it happens only while `response.Message.SDError` is still `NoError`. A failure of the second pass still sets `RestoreFromSnapVaultFailed` as before. The comments that describe the old overwrite and the always-return behaviour need rewording to match.

The logging in the else branch dereferences `response.Message.SDError` and `response.Message.Message`. `response` can legitimately be null when nothing is left for primary, and the comments say this runs from inside a finally, so an exception there replaces the original result. I make both values fall back to `string.Empty` when `response` or its `Message` is null, and keep logging event 0xC0040015 with the snapshot name.

Tests should cover several cases:
- A mixed request where both the secondary and primary resources get restored, and primary resources are not put through the post-secondary in-place check.
- A mixed request where the secondary restore fails, which still returns early without touching primary.
- Secondary success with primary failure, where the merged response reports the failure.
- Both secondary dictionaries populated, with the first failing and the second succeeding, where the failure code and message survive.
- Logging with a null response, which must not throw.
- A wildcard resource that matches a primary entry, which should be skipped and not have its parent directory checked.